The More Games window misbehaves in several edge cases. If an icon fails to load, icons after it that have already loaded can stay hidden. If every icon fails and there are no banners, the window keeps waiting and never reports that it failed to open. Repeated installed-apps notifications can shrink the expected app count more than once, which throws off the window height. The `PM_MG_DIMNESS` value is read wrongly on devices whose locale uses a comma decimal separator. The window should open, fail, and lay itself out reliably in all of these cases.

Icons are shown in order. An icon whose image has loaded sits in `appIconsReadyToActivate` until the icon before it is active, and then `TryActivateWaitingIcons` walks forward. When an icon fails, the failure handler only removes it from `appIconsCreated` and destroys it. If that icon was the one holding up the chain, the ready icons behind it never activate. So I record the failed icon's index before removing it. Then, if anything is waiting and the failed slot was first or its predecessor is already active, I call `TryActivateWaitingIcons(index - 1)` so the chain continues from the icon before the gap. For index 0 that passes -1. I probably read that as "start from the beginning", but I still need to check how that method treats its argument. Because the index is taken before removal, the icon that was after the failed one is now at that position, which is the one I want to consider next.

`ShowMoreGamesWindow` polls every frame until an icon has loaded or the banner is set up, and it only gives up when both lists are null. If all icons fail and the banner list filters down to nothing, it spins forever. I add a flag, set when the banner sequence starts, that records whether the filtered banner list is non-empty. Inside the loop I break out when there is nothing to show: no banners, and either no icon list or `iconsFailedToLoad >= appsToLoad`. Breaking, not returning, lets it reach whatever failure handling follows the loop. I'll confirm that path is what callers expect. A flag is simpler than re-filtering banners on every frame. I'll also update the summary comment to describe the new failure condition.

`RemoveAppIcons` currently returns early when the list is empty. In the all-failed case, `appIconsCreated` then stays as an empty, non-null list and `loadedIcons` is never reset. That leaks state into the next open and defeats the null checks. I drop the count check so cleanup always nulls the list and resets `loadedIcons`.

`OnInstalledAppsUpdated` decrements `appsToLoad` for each installed icon it hides. It can run many times, and an icon hidden via `AppWasInstalled(false)` is still in `appIconsCreated`, so it gets counted again on every call. That corrupts `appsToLoad`, which now also feeds the failure check above. I keep a set of icons already dropped as installed, skip them on later passes, and clear the set in `RemoveAppIcons`. I also return early when the list is null, since this callback can arrive after cleanup.

The dimness parse uses the current culture. On devices that use a comma decimal separator, a remote value like "0.5" can parse incorrectly or fail. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` matches how the remote value is written, and the existing `Mathf.Clamp01` stays as the bound.

Tests should cover these cases. A failure of the first icon while later icons are ready should activate them. A mid-list failure after an active icon should do the same. All icons failing with no banners should end the wait and report failure, and opening again afterwards should start from a clean state. Two installed-apps updates in a row should reduce `appsToLoad` only once per icon. A dimness string of "0.5" should yield 0.5 under a comma-decimal culture.